On the lobby login page, toggling password visibility reads a page-level password field to set the cursor position. That field can disagree with what the user actually typed. The cursor should land at the end of the real password text. Unused Xaml imports in the lobby views also need cleaning up.

When the eye toggle runs, the code switches Password.IsPassword, and then, if this._Password is not null, sets Password.CursorPosition to its length plus one. The entry's text is really held by the view model, reachable here as this.vm. The page-level _Password field probably duplicates that state and can go stale, so the cursor is placed from the wrong length, or not placed at all when the field is null. I will read this.vm.Password for both the null check and the length, so the page uses one source of truth. I am keeping the existing "+ 1" offset as it is. Whether _Password is still used anywhere else needs a check before I remove it.

At the same time I am dropping the now-unneeded using Xamarin.Forms.Xaml directives here and in the sibling lobby files. The XamlCompilation attribute is fully qualified, so it does not depend on that import. A test should type a password, toggle visibility both ways, and confirm the cursor ends up at the end. It should also confirm that toggling with no text entered does not throw.